Nodes that use a transport sing-box cannot handle (for example one outside raw/tcp, ws, httpupgrade and grpc) currently pass validation when sing-box is the selected core. The result is a broken or silently wrong config. Validation should reject such nodes with a clear "core does not support" message.

Right now NodeValidator checks whether the chosen core supports the node's ConfigType and adds an error from ResUI.MsgCoreNotSupportProtocol if it does not. It never looks at the transport. The Xray-family cores handle every transport. Sing-box's config builder, as far as I know, only writes transport settings for ws, httpupgrade and grpc, and treats raw and "tcp" as having no transport. A node on any other network gets past validation and probably produces a config that quietly drops its transport.

I'll add a second check beside the protocol check. It applies only when coreType is ECoreType.sing_box and item.GetNetwork() is not raw, "tcp", ws, httpupgrade or grpc. I'll reuse the same message, passing the network name in place of the config type, so no new resource string is needed. I'm listing "tcp" as a literal because older nodes may still store that name. The allowed list has to stay in step with the sing-box builder, so I should check that builder. A test should show that a sing-box node on an unlisted transport fails, that the five listed ones pass, and that Xray is unaffected.